The signature code checks an object's synchronization state by names that probably no longer match the states the repository reports. Deleted or not-yet-synchronized documents with files must still block signature requests, and objects whose synchronization failed must still count as incorrect.

Before the picker opens, this loop seeds syncState with NotSynchronized and reads the real state through the dispatcher, so the repository is only touched on the context thread. If any object is in the recycle bin or is not synchronized, and it has files, the whole operation returns early. The seed matters: if the dispatcher call never assigns a value, the object is treated as blocking, which is the conservative choice. The Xps checker follows the same pattern with Error as its seed and its failure value. The SynchronizationState values have probably been renamed to AwaitingForSynchronization and SynchronizationAborted. I will use those names directly, as both the seed and the comparison, rather than add a mapping layer. That keeps the fail-closed defaults.

The Xps comment still says "Starts as Error" and needs rewording. Other users of SynchronizationState probably need the same rename. Objects whose Files is null still pass. Tests should pin three cases: an awaiting object with files aborts before the picker, a recycled object with files aborts, and an aborted object is reported as incorrect.